In the terminal, if I click onto an earlier line and then press Enter, the wrong text gets sent as the command. The newline also lands in the middle of old output, splitting read-only lines. Enter should always run what is typed on the prompt line and append the newline at the end, whatever the caret position.

On Enter, the handler reads the command from GetLine(GetCaretLine()) and cuts it at _protectedColumn. It then calls InsertTextAtCaret("\n"). Both steps trust the caret, but a click can move the caret onto any earlier line. That line is usually output or the header, not the prompt. The Substring at _protectedColumn can also throw when a clicked line is shorter than that column. And the newline gets inserted inside read-only text. After that, _protectedLine is reset to GetLineCount() - 1, so the prompt ends up somewhere inconsistent.

The fix keys off what we already track. I take the command from GetLine(_protectedLine). Before inserting, I move the caret to the last line, at its end, so the newline is appended after the prompt. I prefer this to blocking clicks, since selecting old output should still work. The test types a command and sets the caret onto an earlier line, presumably shorter than the prompt. It then presses Enter and checks that the result appears and the header text is still intact at the start.